When a section, loop or relay is selected, it sometimes cannot be brought into view because its panel has no scrolling container. In the record row, clicking into an open comment editor can also land on the comment label instead. Both should work reliably, and tests should guard against regressions.

RazdelStack.ТекущийРаздел and Razdel.AddRele try to bring the current section, loop or relay into view. That only works if the ZONES panel in RazdelStack.xaml and the BruTreestack panel in BRUTree.xaml sit directly inside a ScrollViewer. Otherwise the request has nothing to scroll, and long lists just clip. I want a vertical ScrollViewer with VerticalScrollBarVisibility set to Auto, so the scrollbar only appears when content overflows. I could scroll by hand in code-behind, but the bring-into-view calls already assume an enclosing viewer, so the fix belongs in the XAML.

In One_record.xaml, LCommen comes after editComment in the same grid cell, so by default it draws on top and can swallow clicks meant for the open editor. Giving editComment a higher Panel.ZIndex fixes that. Collapsing the label while editing would be an alternative, but that would touch the edit logic. The XAML test should check that each panel's direct parent is a ScrollViewer with Auto visibility. It should also compare the ZIndex values, treating a missing ZIndex on the label as 0.